When two users become friends, only the initiating user's cached friend lists pick up the new friendship. If the other user's paged friend list was already cached, it keeps showing the old contents until the cache expires. Both members' cached lists should reflect the new friendship right away.

The friend-creation path updates cached "FriendsBlockIDs" entries so that paged lists stay current. It loops over the keys that CacheKeyGenerator produces for the creating user, fetches each BlockPagingID, and inserts the new FriendID at the front. The reverse record, which is otherFriend and belongs to the other user, gets no such treatment. So if ben's list was loaded before ann befriends him, GetMyFriends(6002, …) still serves the stale empty ID block. I want to run the same loop again with the "U" key part set to otherFriend.UserID and insert otherFriend.FriendID. That keeps the in-place update approach the code already uses instead of switching to invalidating the entries. Reusing cc and cf is probably fine, but it needs a check that those key parts do not depend on the initiating user. Entries that were never cached stay null and are skipped.

The test should warm ben's cache first by asserting that his list has zero TotalRecords. After the friendship is created, his GetMyFriends records should contain exactly reverse.FriendID.